The variant (Vako) scheduler task decides whether a marketplace emulates variants using a feature flag name that no longer matches the one the marketplace classes and change detection use. It should follow the same emulated-variant feature as the rest of the code, so upload status is tracked consistently.

Right now this task checks `Features.VariationEmulation`, or `KombiArtikelEmulation` together with `shopSettings.ForceEmulatedVakos`, in two places. The first is after a Vako is added successfully, where the status is set to success if it is not yet present. The second is where the Vako parent is marked done and the child left empty. The feature enum names are being unified across the project, and the marketplace `SetVako`/`DeleteVako` paths and change detection now test `Features.EmulatedVako`. If this file keeps the old name, it probably no longer compiles. Even if it did, it would check a different flag than the one the marketplace uses to decide whether it sends a variant as a separate article, so the status bookkeeping could disagree with what was actually sent.

I am only switching the first operand to `Features.EmulatedVako`. The `KombiArtikelEmulation` branch stays as it is. Whether it should line up with `EmulatedVakoUpdates`, which the marketplace base uses in the same position, still needs a look. A test should check two cases. A marketplace that supports only `EmulatedVako` should go through the emulated status handling in both spots. A marketplace that supports only `KombiArtikelEmulation` should do so only when `ForceEmulatedVakos` is set.